A leader on the board is named by the test helper as its card id followed by "LOCAL_HERO" or "RIVAL_HERO". The host's typed lines want just "LOCAL_HERO" or "RIVAL_HERO" for a leader, without the id. Tests should name leaders the same way the typed lines do.

Today Name in the test helpers maps a HERO row to LOCAL_HERO or RIVAL_HERO according to card.who. It then always puts the card's GetId() in front, so a leader comes out as "id LOCAL_HERO". Other cards come out as "id ROW". The host's PointAt is also changing so that a key equal to the whole name, when the name ends in "_HERO", finds the card. A test needs to name a leader the same way a typed line does. The id is not needed for that, since there is only one leader per side.

So when the row is HERO I return only the side-specific name. Otherwise I keep "id row", using the enum's string directly. I also reword the summary to match. A test should check that a local and a rival leader each resolve to their own position through PointAt. It should also check that a non-leader still needs its id.